The view spec classes still tag their persisted properties with the old FieldTypes members (Strings, Bool, Int, Enum). These no longer match the state-property type vocabulary the rest of the code base uses. The affected specs include the about dialog's AssemblyName and AboutDescription, plus the browser, tree, tabs, tooltip and layout specs. Every annotation should use the current names so the specs compile and persist consistently. The stale using directives that have piled up in these files should also go.

This file's AboutDialogViewSpec group marks AssemblyName and AboutDescription with StateProperty(FieldTypes.Strings). The sibling view specs use the same old names: Bool on StartDetached, ForceUndock and the tab flags, Int on MaximumLabelWidth, and Enum on TabsStyle. The state-property vocabulary is now Text, Boolean and Integer, so I'm switching each annotation to the matching new member. For a plain string property like AssemblyName, Text is the direct replacement. I'm not adding alias members to FieldTypes. Keeping two names for one concept would only let the old spelling drift back in.

The one odd case is TabsStyle, a TabDisplayStyles enum. In the tabs spec its Enum tag becomes Text, so it will probably round-trip by name. I still need to check that the serializer converts enum values to and from text. In the same files I'm trimming usings that nothing references any more, such as Constants, Conversions, Events and the graph namespaces. The build will confirm none of them is still needed. A useful test saves and reloads an about dialog spec and a tabs spec. It should check that the strings, the booleans and the enum value all come back intact.